Wizard pages report validation results using many different, inconsistently named values, such as NotValid, FAIL, StayHere, Abort and InvalidSelection. In practice there are only two outcomes: advance the wizard, or keep it on the current page. Every page should report one of just those two outcomes, under one consistent name for each, so page code reads the same everywhere.

In this page's ValidateData, two early returns give PageValidationResult.NotValid. The first follows the error shown when the new-resource-pool radio is checked but mTextRpName is empty. The second follows a name error, after focusing and selecting mTextRpName. Other pages use their own spellings for the same idea: FAIL, StayHere, Abort, GuiInvalid, Denied and others. Yet the wizard only ever needs to know whether to move on or hold on the page. I am collapsing the enum to exactly two members, Success and Failure, so both returns here become Failure.

Keeping aliases would leave the sprawl in place, so every page that uses an old name has to switch, including pages not touched yet. Any remaining reference to NotValid or the other old names will fail to compile, which makes stragglers easy to find. The behaviour I expect to preserve is that these error paths still keep the wizard on the page. A test should check that an empty pool name with the new-pool radio checked returns Failure.